The game flow tests still build the journal's quest tab by hand. Before opening the journal, each test grafts a "Quests" tab onto the journal window prefab and wires a task row's key icon path. The comment on that step says the journal data lists no children for them. This means the tests do not check whether the real journal content shows the day's tasks at all. The tests should open the journal exactly as it ships. They should also confirm that it lists the day's tasks in the expected order and that each row shows its quest icon.

Right now every journal-related test in this class, and the building customization test too, calls a static helper near the start of its setup. The helper pulls the UIQuestJournalWindow prefab through Host.Asset. It raises Host.PlaceholderDepth to 5 for the duration of one Host.CreateRoot call, then restores it. That call builds a "Quests" object carrying UIQuestTab and UIQuestJournal, which the helper parents under the prefab's TabGroup. Last, it points the row template's KeyWaypoints at its own KeyIcon. The comment gives the reason: the journal data had no "$children" entries for the tab or the key icon path. So the tests were making up structure the real asset lacked, and that hides whatever the real asset does.

Since the tests should exercise the journal as it ships, I am dropping the helper completely. I am not keeping it as a fallback that only runs when the tab is missing. Such a conditional graft would still cover up a regression in the asset, which is exactly what these tests need to catch. All five call sites go, and so does the method. Nothing else in the file references it. The JournalTask lookup stays as it is. Whether the journal data now actually supplies the tab and the row's key icon is something I still need to confirm on the data side. If it does not, the tests will fail once they look for the journal's task rows, and that is the honest result.

With the scaffolding gone, the first test should show positively what the journal contains, not just that one row can be found. After the "Journal" window opens, I gather every UIQuestElement under it whose Quest is not null. The null filter matters because the container probably keeps an element template or pooled empty rows that carry no quest. Counting those would break an exact sequence check. I assert the ids in order: q_fence, q_gate, q_fountain, q_keeper, q_fountain_fix. Those are the tasks the other tests already look up, in the order the day presents them. I then assert that every row's questImage is enabled, so that a missing icon binding shows up as a failure and not as a silent blank.

One ordering detail matters in that test. The star grant via AddCurrency and the OpenJournal call already happen before the row lookup, and they stay in that order. The listing assertion comes after the RunUntil wait for the window, so the rows exist by then. I put a short comment above the step saying the journal lists the day's tasks, each row with its icon. That takes the place of the old helper call at the same spot.

The other tests keep their behavior apart from losing the setup line. These are the timed speed-up test, the cutscene test, the customization test and the keeper waypoint test. The keeper test is worth watching, because the old helper had set KeyWaypoints on the row template. If the shipped row does not wire that path, the keeper test may be the one that exposes it. That dependency is worth checking when I run the suite.